The `ElementType` members use inconsistent, opaque names. Some are all caps, such as `NONE`, and others are placeholder codes like `ET1`–`ET6`. That makes code reading element types hard to follow. Rename them to readable names such as `None`, `Fire` and `Water`, and keep every caller compiling with the same behaviour.

In this file, `ElementType.NONE` appears in two places. One is the default fallback passed to `dst(false, ..., 0f)`. The other is the first exclusion in the check that decides whether to append the element name to a weapon or clothing description. The enum itself is being renamed, so these references have to follow: `NONE` becomes `None`. Elsewhere the cryptic `ET0`–`ET6` become `None`, `Fire`, `Water`, `Earth`, `Thunder`, `Wind` and `Dark`. The rename is purely symbolic. The underlying integer values have to stay the same, because other code casts ints to `ElementType`, subtracts values for sorting and takes `% 10`.

`ELEMENT_10`, `ELEMENT_20` and `ELEMENT_30` keep their names here, so the exclusion condition is otherwise unchanged. Every caller across the project has to be updated in the same change or the build breaks, and comments that name the old members are updated too. A test should check that descriptions still get or skip the element suffix exactly as before, and that a player with no element still shows no overhead icon.